In the two methods that build the dictionary of articles and their pending actions, the local that holds each `ActionValue` is named `wawiArt`. That name suggests a Wawi article, not an action entry, and it misleads readers. Rename it so the code says what the value is.

Both loops walk `artShopWawi` result rows. For each row they load an `Artikel` through `GetWawiArtikel`, build an `ActionValue` with the row's `Aktion` cast to `Action`, the shop and `ActionStatus.Waiting`, then add the pair to `ret`. The local holding that `ActionValue` is called `wawiArt`. Next to `art`, which really is the article, that reads as a second article object. It makes the key/value pairing in `ret.Add` look wrong when it isn't. Renaming the local to `actionValue` matches its type and role as the dictionary value, so I'm taking that over something shorter or shop-specific.

This is a pure rename of a method-local variable in both blocks. Behaviour stays identical: same object initializer, same `ret.Add` call, and the comment about `Dictionary.Add` throwing on a duplicate key still holds. Nothing outside these methods can reference a local, so no callers need changes. There's no new behaviour for a test to pin down; existing tests for these methods should pass unchanged.